The touch steering wheel tracks the wrong finger once other fingers are on the screen. If a second finger grabs the wheel and an earlier finger lifts, the touch list shifts down and the wheel either reads another finger's position or loses track of the grip. Steering should follow the finger that grabbed the wheel, wherever it sits in the list.

The wheel stores the grabbing finger's fingerId in fingId. It then passes that id to Input.GetTouch as though it were an index, both when computing wheelTempAngle at grab time and when reading the phase and position while the wheel is held. These only agree when the grabbing finger happens to sit at the same index as its id. When finger 1 grabs while finger 0 is still down, and finger 0 then lifts, finger 1 becomes touch 0. Calling GetTouch(1) then points past the end of the list, or at some unrelated touch.

The code should keep the id and look the touch up by id on every frame. I'll hold the found Touch in touchInput and read phase and position from it everywhere. At grab time the loop index i already names the right touch, so I can use it directly. For the test, I'll add an optional fingerId to TouchFrame. The scenario: finger 0 is at (400, 300) and finger 1 begins at (115, 200). In the next frame finger 1 is the only touch, with id 1, and moves to (200, 115). The test then asserts that GetAngle is -90.